Several newly introduced enemy units, including Slime, Miner, CorpseSlave, the two tomb variants, MineTumor, Dephil, Toad, MinerExplode and PlagueDoctor, are missing from the unit name table. Anything that looks units up by name cannot find them. They should be listed alongside the existing units.

The static string array vUnitNameB lists the unit names, alphabetically apart from the trailing "hero". vUnitNameA is simply the same array reference. The registration code elsewhere now maps new types such as Slime, Miner, CorpseSlave, TheTombA, TheTombB, MineTumor, Dephil, Toad, MinerExplode and PlagueDoctor to their SIDs. Their names don't appear in this table yet, so any name-based lookup misses them. I'll append the new names after "hero" instead of merging them into the sorted order. This is probably safer, because existing entries keep their positions if anything indexes the array. I still need to check whether any consumer relies on sorted order or binary search.

Other types registered at the same time, such as Lice_Big, Militia_Spear, HangingCorpse, Nun_Leila, FallArrow, ToadEgg and MultiDagger, are left out on purpose. I should still confirm that none of them are units that need a name here. Each string must match its class or prefab name exactly. A test should pin down that every appended name resolves to a registered unit and that the existing entries keep their indices.